The servers.dat handling and its tests still cater for gzip-compressed files, a case the launcher doesn't need to support, as far as I can tell. I want the tests to cover only the plain, uncompressed file, so they stop pinning behaviour we are dropping.

Today the reader sniffs the first two bytes for 0x1F 0x8B and, if they match, runs the data through a GZipStream before parsing. The test ExistingGzipFileKeepsOtherEntriesAndUpdatesOurs builds its fixture the same way, compressing the old file with a GZipStream. I am removing that branch from the reader as part of a wider cleanup of speculative compatibility paths. Once it is gone, a gzipped fixture would fail the root-compound check and the test would no longer exercise the merge logic. So the fixture has to become the raw bytes, written with File.WriteAllBytes. I also rename the test, since "Gzip" no longer describes it, and drop the System.IO.Compression using from both files.

What the test should keep pinning is unchanged. An existing file with an unrelated "Friends" entry and a stale entry of ours goes through McServersDat.AddOrUpdate. Afterwards the other entry survives and ours carries the new address. Whether a gzipped file that is actually on disk degrades gracefully depends on how the reader's surrounding catch handles the InvalidDataException, and that still needs a look.